The screen-state dump that tests read is poor once the first level scene is loaded. The level has many similar widgets: several images and several texts that share a name under one parent. Each one becomes its own pair with the same label, and those pairs crowd or overwrite one another, so a test cannot say cleanly what the player sees. The dump also says nothing about the level itself: whether it has started, how much of each resource the player holds, and which state each level object is in. Tests of the level need all of this to check outcomes.

The method yields one labelled pair per thing on screen. For images it takes every visible Image whose fill is below full or which has a sprite, and labels it "image " plus the image name. For texts it labels each visible TMP_Text with its parent name, a slash and its own name. When several widgets share a label, which is common in a level with repeated buttons and counters, I get duplicate keys. Depending on how the pairs are collected, later ones may replace earlier ones or make the output ambiguous. The level scene is now registered as Level_1 and populated by its own scene builder, so this will be hit right away.

I want to group by the same label that is used today, the image name or the parent/name path, and emit one pair per group. Its value is the members' values joined with a space, and text values are trimmed so stray whitespace does not leak in. This keeps labels stable for existing assertions where names were unique, since one item joined is just that item. It is less noisy than adding an index suffix, which would tie tests to hierarchy order. Grouping keeps the first-seen order of the groups.

For the level I look up the Level object with FindObjectOfType and emit nothing when there is none, so menu scenes are unaffected. One pair gives "started; " or "not started; " followed by each configured on-level resource with its count in F0 format, in config order. A second pair lists each level object's name with its CurrentStateName. A test should load Level_1 and check that duplicate-named texts collapse into one joined value, and that resource counts, for example the gold starting amount, and object states appear as expected.